In LocationHolderManager, the loop that looks for an empty location holder for a food type uses the vague names `list` and `item`. A reader has to work out what they hold. The names should say what they are, and the behaviour must stay exactly the same.

Right now the method picks one of two lists. If the item is not on the customer, it uses GetAcceptedTypeDatas(). If it is, it uses GetAllAcceptedTypeDatas(). It stores the result in `list` and walks it with `item`. It returns the holder the first time an entry Equals the requested foodType and the holder has no DragAndDropItem among its children. Neither name tells you these are the food types the holder accepts. `item` is also confusing here because real dragged items live alongside it in the same condition. I'm renaming them to `acceptedTypes` and `acceptedType`. The other option would be to pull the selection out into a helper, but that changes structure for no real gain.

This is a local rename only. The ternary, the Equals check and the `< 1` child count all stay as they are, and the existing comment still fits. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed beyond confirming the file compiles and the current holder-lookup behaviour is unchanged.